Battle code hard-codes numbers that already have named meanings elsewhere in the project. Examples are the 4-bit actor ID width in the counter packet, the 6-entry team stride in the member table, and the team count for speca power. If any of these sizes change, the copies drift silently. The literals should be replaced with the existing named constants so each size is defined in one place, with behaviour unchanged.

In BattleManager three spots repeat sizes by hand. The spell-counter packet shifts enemy.party.actorID left by 4 + 1. The comment lays the packet out as counter(4), caster(4) and char(1), so the 4 is the actor ID width. BattleActor.ActorIDBit names that width, so the shift should use it. Member lookup computes dataIndex as 6 * teamID + 2 * partyID. The 6 is a team's stride in batdat.member, two entries per party across the parties, and it should be BattleData.TeamMemberSize. specaPower is sized new float[2] while specaPowerBoost beside it already uses TeamSize, so it should use TeamSize too.

I am only swapping in existing constants, so I need to confirm each one equals the literal it replaces, or results change. ActorIDBit must be 4, TeamMemberSize must be 6, and TeamSize must be 2. specaPowerMax stays a two-element literal and probably should follow TeamSize as well. The same cleanup goes into the other battle scripts: party loops move to PartySize, the home base check to HomebaseID, the game-mode comparison to the enum, and the HUD clamp to SPECA_POWER_MAX. A test should encode and decode a counter packet and read member indices for each team and party, checking the values match what they were before.